When the screen aspect changes so that the letterbox bars must switch from one side to the other, the camera adjustment in CameraUtil fails. The bar that was hidden earlier cannot be shown again, which leads to a null reference. The helper should be able to toggle the "height" and "width" bar objects under BGCamera/Canvas in either direction, as often as it is called.

Today each branch of the aspect adjustment gets the bar objects by calling GameObject.Find with the full paths "BGCamera/Canvas/height" and "BGCamera/Canvas/width", then calls SetActive on the result. GameObject.Find only returns active objects. The first call works, but it deactivates one of the two bars. The next time the other branch runs, Find returns null for that bar and SetActive throws. So a resize or aspect change that moves from the height case to the width case, or back, breaks.

My fix is to look up the Canvas with GameObject.Find, since it stays active, and then reach each bar through transform.Find, which also finds inactive children. I keep the per-call lookup rather than caching the references in a field. That keeps the change small and leaves the rest of the class alone. This still assumes BGCamera/Canvas itself is active and that both children exist. If either is missing, the call still fails, and I'm not adding a guard here. A test should pin down the toggle: call the adjustment once in one orientation, then again in the other. It should check that no exception is thrown and that exactly one of "height" and "width" ends up active each time.